This file does not compile because its using directive for `IStereoTypeExtension` treats a type as if it were a namespace. It should build again and still reach that extension's members unqualified. This fits the wider cleanup of import lists across the components.

The file imports `Ixtevo.Objectif.Components.EntityComponent.EntityExtensions.IStereoTypeExtension` with a plain using directive. Judging by the name and where it sits, `IStereoTypeExtension` is probably a static class rather than a namespace. A plain using only accepts namespaces, so the compiler rejects the line. Turning it into a `using static` import keeps the body of the file untouched, because its static members and extension methods stay reachable without qualification.

I could drop the line and rely on the existing `EntityExtensions` namespace import. That would probably still find extension methods. It would not cover unqualified calls to non-extension static helpers or constants, if the file uses any. Qualifying every call site is noisier.

One thing to watch is that the newly imported static member names might clash with names from other imports. The other files in this sweep drop usings that look unused, and each of those still needs a build to confirm. The check that matters is that the solution compiles and behaviour stays the same.